Printing from the app is unreliable. Printing all pages or a page range can produce the wrong page count, and choosing the current page may print nothing. The preview also closes, or asks whether to close, as soon as it finishes drawing, before anything has been printed. Printing should send exactly the chosen pages. The close-or-ask behaviour should happen only after a real print.

The page handler draws keys[i] and then sets HasMorePages from a post-increment test against n, not against keys.Length. The code seems to expect to step one page too far. A dedicated IndexOutOfRangeException catch logs that overrun as an "expected" error. The likely result is a stray extra page or a job that ends on an exception. I'll make the test a pre-increment against keys.Length, so HasMorePages is true only while a next key exists, and drop that catch. The general catch stays for real failures.

Two more bugs. For the current page, the code looks up pictureBox1.Tag with listView1.Items.IndexOfKey. That matches the item's Name, but the items are probably identified by ImageKey, so the lookup fails. I'll match on ImageKey instead. Also, EndPrint fires when the preview controller finishes rendering, not only after a real print. So ClosePrintEndPage closes the preview, or the question box appears, too early. Returning early when pd.PrintController.IsPreview fixes that, and the real print still reaches the close-or-ask logic.

Tests should print through the default queue and count pages in the resulting PDF. "All" on a four-page document should give 4, and pages 2–3 should give 2. With ClosePrintEndPage on, the preview should close after each print. With it off, the preview should ask only after printing. The test helper's Close should also wait for the form to actually go away.